Several tests build their setup with Visio members the add-in never calls itself, such as adding named rows directly, adding a blank master, adding hyperlinks, and reading undo scopes. Setup should go only through members the add-in already uses, so the tests cover the same Visio surface as the add-in.

In this file, the test that marks all documents saved makes the stencil dirty with `stencil.Masters.Add()`. The shape-data copy test fills the Prop and User sections with `sheet.AddNamedRow(sec, row, 0)` and writes a formula into the row index it gets back. For the stencil, I want `Masters.Drop` of the rectangle already drawn on `d.Pages[1]`, at 0,0. That still leaves the stencil unsaved. The page document also stays unchanged, so the assertions on `d.Saved` and `stencil.Saved` keep meaning the same thing.

For rows, I'll add one shared helper in the harness, `Harness.NamedRow`. It calls `AddRow` at `RowCount[section]`, which appends the row, then sets `RowNameU` on its first cell and returns the row index. Because it returns the index, the `get_CellsSRC` call here works as before. Lookups by name like `Prop.Cost` should also still resolve. The other test files that add named rows switch to the same helper. Hyperlinks become rows of section 244, with Address and SubAddress written as quoted formulas. The undo-scope assertion has no equivalent, so it goes, and that test is renamed to drop the undo-scope claim. A test still has to show that the stencil stays unsaved and that the named cells copy across to the target document.